The program's UI thread is started once and shared by every test. If one test leaves that thread blocked, every later test hangs and the whole run stalls with no clue why. Later tests should fail quickly with a clear message that the program's UI thread is not responding.

Today `Main()` in `ProgramTests` starts Program.Main once on its own STA thread and caches the form in `_main`. Every later call just returns `_main`, without checking whether the UI thread behind it can still run work. A new test for approving an account without a saved server triggers a network lookup that waits 4 seconds. Probably a test like that, or any test that leaves a modal dialog or deadlock behind, can leave the UI thread stuck. Every test that follows then marshals onto a dead thread and waits forever.

So before returning the cached form, I post an empty delegate with `BeginInvoke` and wait up to 30 seconds on its wait handle. I keep the result in a static `_svarer` flag. Once the thread has failed to answer, later tests fail at once on `Assert.True` with "Programmets UI-tråd svarer ikke" instead of each waiting another 30 seconds. The 30 seconds are generous, so a thread that is only slow is not reported as dead. I also add `ConfigureAwait(false)` after the discovery delay, so the rest of that method after the await does not need the UI thread to resume. A test should check that a hung UI thread makes later tests fail quickly instead of blocking.